The building countdown state still reaches its building and components through the old host reference and the old building component constants. The other building states and components now work against the state manager's target and the shared logic-object component ids. Until this state matches them, the countdown may not find its data or switch the right component on and off.

Today `Enter` fetches the `SampleBuildingDataComp` from `mParent.Host` using `CompConst.BLDG_DATA`. It returns early when `mBDUnit.timeLeft <= 0`, and otherwise enables `CompConst.BLDG_COUNT_DOWN` plus component 12. `Exit` disables only the countdown. The countdown component now reports `LogicObjCompID.MessageBox` as its `CompID`. The sibling states now fetch the data component under `LogicObjCompID.Navi` and go through `StateMgr.Target`. If this state keeps the old constants, the ids it uses no longer match what the components register under. I switch to `StateMgr.Target` and the same ids so every building state agrees, rather than keeping a separate mapping table.

The early return and the one-sided `Exit` stay in their current shape. The literal 12 is unclear, and which component it maps to now still needs a look. Other states and components that still use `mParent.Host` or `CompConst` probably need the same treatment. A test should pin down three things: with positive time left, `Enter` enables the component whose `CompID` is `MessageBox`; with zero time left it stays off; and `Exit` disables it.